Importing the sample BXF file gives library components the numbers "SIDE-720" and "BACK-560" when they should carry their numeric component numbers, "40100720" and "40200560". Anything downstream that looks parts up by number gets the wrong key, so imports should produce the numeric values.

The importer test currently asserts that bxf.Library.Components yields ComponentNumber values "SIDE-720" and "BACK-560". Those look like descriptive labels rather than component numbers, so the importer is probably filling ComponentNumber from the wrong source field. I need to trace where it is set and switch it to the numeric number. Patching the expectation alone would only hide the problem, so the test should pin the numeric values "40100720" and "40200560", in the same order as before. The rest of the checks stay as they are: unit "mm", the single node with link "FU1", a Drilling followed by a Groove of length 560, and the GridMachining group.

While I am in the importer, EnumerateMachinings casts every link to the concrete MachiningLink in its For Each loop. That throws InvalidCastException for any other IMachiningLink implementation. Iterating over IMachiningLink keeps the lazy behaviour and removes that failure, so the outdated comment about the cast should go too.